The float property for Object1Timeline's Shift track on ABP_BtlTopUI_C looks up its field as "Object1Timeline_shift_…" in lowercase. That name does not match the one its summary uses, "Shift". Reading or writing the property should reach the real Shift timeline field. Today it can fail to resolve, or resolve to the wrong field.

The property's getter and setter both call GetFieldOffset with "Object1Timeline_shift_5B9C8381467F3BAF3707759C692145BC". Then they read or write a float at Inner.Ptr plus that offset. A comment admits the lowercase "shift" differs from the summary's "Shift" and says the lookup string decides which field is read. Field names are probably matched case-sensitively, so the lowercase form likely finds nothing or the wrong slot. That would corrupt memory or read garbage through the raw pointer.

I'll change the string to "Object1Timeline_Shift_…" in both accessors and keep the same hash suffix. I'll also drop the comment, since it only explains the mismatch. Both accessors must use the identical string, or reads and writes will diverge. Other timeline properties in this class should probably get a look for the same casing slip. A test should check that the property's offset equals the offset of the field whose summary is "Shift", and that a written value reads back unchanged.